When an active coordinate system with a Z-axis rotation is recomputed, the freshly computed 3D keypoints get overwritten by points derived from the old converted axes. Recomputing should keep the new points, end with the rotation cleared, and still pass the identity-rotation check.

In this method, an active system is handled by calling DeactivateCoordinateSystem. Per the existing comment, that call is what clears the Z rotation. It is later backed by a guard that throws InvalidOperationException if _rotationMatrix is not identity. The guard is needed because the world axes come from XAxis3D and YAxis3D, and rotated keypoints would apply the rotation a second time. My reading is that clearing the rotation through the normal path (probably the RotationInZAxisDeg setter) also rebuilds the keypoints from the previous converted axes. That rebuild replaces the 3D points that were just computed with stale ones. I still need to confirm exactly what DeactivateCoordinateSystem does with the rotation.

My fix is to reset _rotationInZAxisDeg to 0.0 directly, before deactivating, and then call UpdateRotationMatrix. This clears the rotation without rebuilding anything. With the rotation already zero, DeactivateCoordinateSystem probably has nothing left to undo. The identity guard and its throw stay as they are. I also need to update the guard's comment, because the rotation is now cleared here rather than inside DeactivateCoordinateSystem. The path for an inactive system, and the branch that returns early for invalid or custom-point systems, do not change.

A test should start from an active system with a non-zero rotation and run this recompute. It should check three things: the resulting 3D keypoints equal the freshly computed ones, the rotation reads zero, and no exception is thrown.